The floor builder still depends on the Boo and UnityScript runtime libraries. It uses them to allocate its array of centre floors and to build each floor's name. The project is moving off those legacy runtimes so it can build without them. The builder should keep behaving the same, with 100 stored centre floors and names like "EntreplantaPlayer_" followed by the index, using plain C#.

Right now Start allocates array_entreplantas_validas_ordenado by building a UnityScript.Lang.Array of 100 and converting it with ToBuiltin(typeof(GameObject)). That is only a roundabout way to get an array of 100 null slots. Each floor's name comes from RuntimeServices.op_Addition("EntreplantaPlayer_", cnt). Those two calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. A native new GameObject[100] and ordinary string concatenation give the same results, so both usings can go. The size must stay at 100: the loop runs 199 times and the centre floors (cnt 0, 2, …, 198) fill exactly 100 slots, indexed by nivel − 1. Concatenating an int with + produces the same decimal text, so floor names are unchanged.

Other scripts need the same cleanup. The results scene builds the "Record_Escenario_" PlayerPrefs key with op_Addition, and several scripts call StartCoroutine_Auto, which should become StartCoroutine. A check should confirm that 100 slots exist, that centre floors land at their expected indices, and that names read "EntreplantaPlayer_" followed by the index.